Some local variables in the traversal code have names that are too short or misleading, which makes the logic harder to follow. A one-letter `c` holds a curve, and `containers` actually holds a node's neighbours. They should be renamed to say what they hold, with no change in behaviour.

In `TraversalTree`, the branch for `TreeNodeType.UnconvertedStraight` casts the element's location to `LocationCurve` and stores its curve in `c` before reading the two end points. Later, in the loop over end nodes, a list called `containers` is built from `endNode.ChildNodes` plus `endNode.Parent` when that is not null, and each entry is then checked against `IsEnd` and `_config.SectionEndNodes`. That list holds the nodes adjacent to the end node in both directions, so "containers" suggests the wrong relationship. I rename `c` to `curve` and `containers` to `neighbours`. The loop variable `child` stays as it is, even though it can also be the parent. Renaming it would spread further through the loop body.

This is part of a wider naming cleanup that also touches other services, such as the `SuppressAllWarnings` spelling. In this file, though, the change is purely local. Both names are scoped to their blocks, so nothing outside the file is affected and there are no edge cases. Existing traversal tests should pass unchanged. No new test is needed beyond confirming the build and current behaviour.